The request-logging enrichment passes every diagnostic property value through an explicit `(object)` cast before handing it to the diagnostic context. The casts add noise, draw redundant-cast warnings, and make the enrichment block harder to read and review. Please remove them so the code reads plainly. Logging behaviour must not change: the same property names should be recorded with the same values under the same conditions, including the existing rules for empty tenant headers versus empty app versions.

The `EnrichDiagnosticContext` callback sets RequestHost and RequestScheme on every request. It sets XTenantId when the first tenant header value is non-null, even if that value is empty, and AppVersion only when the value is non-empty. For an authenticated user it also sets ClientId, UserId and TenantId from claims. Each value is already a string and is cast to `object` at the call site. The `Set` parameter is probably typed `object`, so a string converts implicitly and the casts do nothing.

The fix is to drop the cast at each call and leave everything else alone, including the null and empty checks. One thing could make this less trivial: overload resolution. If `Set` had a generic or string-typed overload, removing the casts would change which method gets called. I need to check the diagnostic context interface before editing. If `Set` has a single `object`-typed signature, the calls resolve the same way with or without the cast. A null `Host.Value` also reaches `Set` as a null reference either way. I won't add a helper or wrapper to cut the repetition. The aim is only to remove noise, and another layer would work against that.

Nothing else should need to change. A test that runs a request through the middleware with a test sink would pin down the outcome. It should check that the logged properties still appear with identical values. An empty tenant header should still produce an empty XTenantId, an empty app version should produce no AppVersion, and the claim-based properties should appear only for an authenticated user.